When a copy or move enforces required field values, fields for which the user has already supplied a default value are still treated as lacking a value. The copy can then warn or halt needlessly. Those fields should be skipped.

Both field loops in this class already skip a field in three cases: it has a DefaultValue, HasDefaultMetadata reports default metadata for it, or it appears in Settings.ExcludeProperties. A field whose value the user supplies through the dialog's default field values gets none of these exemptions. It therefore goes through the last-version value check, or the target lookup by internal name and then by title, as if it were empty. I add a fourth skip keyed on Settings.DefaultFieldNames, matched by InternalName. I put it in both loops so the two checks agree, and I guard against null in the same way as ExcludeProperties.

I still need to check that DefaultFieldNames is filled from the transaction's DefaultFieldValues. The test host now passes EnforceRequiredFieldValues and prints DefaultFieldValues. A test should show that a required field named among the defaults raises no warning, while an unnamed required field still does.